The add-in tests here are order-dependent. A registration cached in memory or stored in the registry by an earlier test leaks into later ones, and an add-in that loads with a stored registration starts its own background connection test. The ribbon test also opens a compose window while the registration is still stored, which starts a second check. Separately, the attachment-removal test does not confirm that a removed file disappears from the item's recorded attachment list. Each test should start clean, and that coverage gap should be closed.

The constructor installs the environment and ensures a machine GUID, but it leaves any cached `regInfo` and the stored `RegistrationInfo` value in place. Another test class already clears both, through reflection on `TDRegistration` and a registry delete. I'll move that into a shared `Env.ForgetRegistration` helper and call it from both constructors, so the logic lives in one place. The ribbon test writes `AgentInfo` and `RegistrationInfo`, waits for the background check to disable `connectionButton`, and then opens a compose window. Those values are deleted only at the very end, after `Ui.Run` and the log assertion. So the compose ribbon probably loads while they are still stored and starts a second check, which can race with the rest of the test. I'll delete them right after the `agentButton` assertion, before `NewMail`, and note why in a comment. That ordering is the point of the move, so later cleanup would not do.

In the attachment test, after `RemoveSelected` the test already checks that the item has no attachments and that `one1` is gone from the server. I'll also assert that `Path.GetFileName(one)` no longer appears in `AttachmentProperty.getAttachmentProperty(compose.Editor.Item)`. That way a stale entry in the item's recorded property gets caught, not just a stale Outlook attachment or server copy.